When a POS terminal switches off or stops answering after its last message, a command sent to it, such as showing a message on its display, waits forever for a reply. The caller hangs with no error. The command should give up after a bounded wait tied to the terminal's own timeout and report failure, so a missing POS cannot freeze the service.

Today the waiting branch loops on `socketHandle[numeroTerminal]` and `mensagemRecebida[numeroTerminal]` with a 10 ms sleep and no exit, so a silent terminal blocks the calling thread for good. There is already a `tempoTimeOutExcedido` flag, and the rejection check already tests it first, but nothing ever sets it. I will record the start of the wait, set the flag when more than twice `timeOutSegundos` has passed, and break out of the loop. The factor of two covers the terminal's own prompt time plus as long again for the answer to arrive. I prefer this to a socket-level receive timeout because replies reach the arrays through `InformarMensagemRecebida` on the listener's thread, not through a read on this thread. Because the rejection check short-circuits on the flag, the null reply is never read. The extra logging of the received message must also be skipped on timeout, since it would read the same null reply.

The test connects a real loopback client and registers the accepted socket with a null message, so the command is written but never answered. It runs the command on a background thread and joins with a 15 s limit. That way a regression shows up as an assertion failure rather than a hung test run. It then asserts that the command returned false.